The tax on a discount (offset, name_type 3) row in the slip detail grid comes out wrong. The row's amount gets mixed with other discount rows' amounts and is taxed at whichever body row has the lowest row number. Each discount row should instead be taxed on its own amount, at the rate of the nearest body row above it, so slip totals come out right.

Today the loop starts `temp` at the record's amount and walks every detail row with a name type, in descending row_number order across the whole grid, including rows below the current one. Each name_type 3 row it meets adds its amount into `temp`. Every body row it meets recomputes tax on that running total with CalcTaxAmount and overwrites record.tax_amount and amount_cal. The last write wins, so the rate comes from the body row with the lowest row number. Discount amounts from unrelated rows, and from the record itself, also leak into the base.

My fix has three parts. I restrict the walk to rows with row_number below record.row_number. I stop accumulating amounts from other discount rows, and simply skip them. I break at the first body row reached.

Rewriting the loop as a single search is possible, but keeping the structure makes the change small. If no body row exists above, the record's tax fields stay whatever they were before this loop runs. That case still needs a look.

Tests should pin down two things. First, two discount rows under one body row each get tax on their own amount only. Second, a discount row under a later body row uses that later body row's rate, not the first one's.